The last-run-result property of a backup task is registered as a nullable date, but it holds text. Anything that relies on the registered type sees the wrong one, and the build should not carry the mismatch. The registration should describe a string, matching the property.

In this class, LastRunDate is a DateTime? and LastRunResult is a string. But LastRunResultProperty is registered as PropertyInfo<DateTime?>, most likely copied from the date entry above it. RP takes the member name from the lambda and the type parameter P from the lambda's return type. So a DateTime? registration over a string member is wrong metadata at best, and with the typed RP helper it does not compile. The fix is to register it as PropertyInfo<string>, keeping the same lambda and the friendly name StringsBtb.LastRunResult. I won't change the CLR property to DateTime? instead. The result is text that callers list next to the date, so the string type is the correct one.

While I'm here, I'm dropping the unused Csla.Serialization using, as other files drop their unused Csla usings. Any other code that reads this property through its PropertyInfo and expects a date probably needs a look. A test should check that LastRunResultProperty has type string, name "LastRunResult", and the expected friendly name.